When the player's own character finishes a PK fight on the Dark Temple's PK floor, nothing tells them how it ended. The fight is only recorded in the combat history. The player should see the won-or-lost dialog with the items that changed hands. Fights played by auto-play should not pop it up.

CommitPKEvent in the combat history closes out a PK fight. It builds or completes the CombatEvent, attaches the dropped items through AddDropItems, stores lastCombatEvent via UpdateData and returns the event. It never reaches the UI, so the player gets no feedback when a kill or a death lands. Every character's history goes through this method, including the other players the server spawns on the PK floor. For that reason the dialog call has to be gated to the history that belongs to D.selfCharacter. I also skip it while D.selfController.isSimulating, because simulated play reports its own rewards. I call UIDlgEventKill.Play(combatEvent) after the event is saved, so the dialog reads the final result and drops. Doing it here rather than in each caller keeps every PK end path covered.

The dialog templates for EventKill and EventDeath have to be registered, and I should check that Play chooses between them by result. A test should attack a listed player on the PK floor until it dies. It should then assert that lastCombatEvent has the result PK_Win against that target, and that UIDlgEventKill.instance shows the same event with dialogType EventKill.